The RealCar constructor that builds a car from a Hashtable is hard to read. Every lookup wraps its string key in a redundant explicit cast to object, which clutters nine nearly identical lines. I want the constructor cleaned up so the key lookups read naturally. Behaviour must stay exactly the same: the same fields filled from the same keys, unboxed the same way.

The constructor reads id, index, color and i0 through i5 from the Hashtable. It indexes with keys such as "id", "i", "c" and "i0" through "i5", each cast to object, and passes each result to RuntimeServices.UnboxInt32. The Hashtable indexer already takes object, so a string literal converts implicitly. The cast adds nothing. It only makes the lines harder to scan and hides the one thing that differs from line to line, which is the key name.

Removing the casts does not change overload resolution, because Hashtable has a single indexer. Lookups still use the string's Equals and GetHashCode either way, so a missing key behaves as before, whatever UnboxInt32 does with null. Nothing outside this constructor should need to change. skill, the DRCarManager.getCar(index) call and resetCarInfo() stay untouched. A quick test should build a RealCar from a table holding each key and check that every field matches, including that "i" maps to index and "c" maps to color.